The hook event accessors for the SetFsmFloat action, and their counterparts for related actions such as SetFsmGameObject in both the On and IL namespaces, bury every add and remove in explicit casts. Each argument is wrapped: the reflected method, the null binder, the null modifier array, and the delegate value. These casts add nothing the compiler does not already infer. They make each line long and hard to scan, and a real difference between two accessors gets lost in the noise. I want these accessors to read cleanly, with hooking behaviour exactly as it is today.

Each event on SetFsmFloat (Reset, OnEnter, DoSetFsmFloat, OnUpdate and ctor) has an add and a remove accessor. Each one looks up the target with reflection and passes the result to HookEndpointManager.Add or Remove, along with the subscriber's delegate. The lookup uses GetMethod, or GetConstructor for ctor, with instance, public and non-public binding flags, a null binder, Type.EmptyTypes and a null modifier array. So it finds the parameterless overload of any visibility. Every argument is cast explicitly: the lookup result to MethodBase, the two nulls to Binder and ParameterModifier[], and value to Delegate.

None of these casts changes meaning. MethodInfo and ConstructorInfo both derive from MethodBase, so the upcast is implicit. The hook delegate types convert implicitly to Delegate. The casts on the nulls only matter if overload resolution could be ambiguous without them. For the five-argument GetMethod and four-argument GetConstructor calls used here, I don't believe any other overload has the same arity and conflicting parameter types in those positions. The cost of the casts is readability: every line runs far past what anyone reads comfortably, and the accessors become hard to compare.

I plan to drop all four kinds of cast and leave everything else as it is. That means the same binding flags, the same Type.EmptyTypes, the same method names and the same generic type argument on Add, Remove, Modify and Unmodify. I could instead pull the reflection lookup into a shared helper or a cached static field. That would shorten the lines even more, but it would change when the lookup runs and add a new member. The goal is only to remove noise without touching behaviour. Keeping the lookup inline, as it already sits in every accessor, keeps each accessor self-contained and identical in shape to its neighbours.

The one real risk is overload resolution. I need to confirm that the bare null arguments still bind to the same GetMethod and GetConstructor overloads for the target framework the project builds against. I also need to confirm that HookEndpointManager.Add, Remove, Modify and Unmodify, called with a MethodBase and an uncast delegate, still pick the generic overloads they pick now. If a newer framework adds an overload that takes a generic parameter count or calling conventions at the same arity, the compiler should report an ambiguity rather than silently switch targets, but I'll check. Null-lookup behaviour stays the same: if a method gains parameters or disappears, GetMethod still returns null, and that null still goes to the hook manager as before.

The same cleanup belongs in the IL-namespace events for SetFsmFloat, whose Modify and Unmodify calls have the same casts, and in the On and IL hooks for SetFsmGameObject. The other hook files probably carry the same pattern too, and they should all change together so the style stays uniform. The comments above the Reset accessors describe the lookup, not the casts, so they stay accurate.

For tests, compiling is the first check, because any ambiguity will show up there. Beyond that, a test should attach and detach an On hook and an IL manipulator on at least one method and on the ctor of SetFsmFloat. It should confirm that the hook fires while attached and stops firing after removal. A reflection-level check that the lookup resolves the same parameterless, non-static MethodBase as before would pin down that the flags and argument order were not disturbed.